The dashboard's page methods for marking a warning as read, marking a warning document as read or downloaded, and approving a mail message act on whatever row id the browser posts. A signed-in employee can therefore change the read, download or mail state of another employee's warning, document or mail just by sending that row's id. The dashboard only ever shows people their own items, so these actions should only ever affect the signed-in employee's own rows. Requests for other rows should change nothing and still return the same response as before.

Today each of the static page methods on Common_DashboardAccess creates a new instance and passes the posted id straight on. Three of them call UpdateDocumentoRead with a type of 0, 1 or 2, and the mail one calls UpdateMailBoxReaded. Types 0 and 1 work on WarningsDocumentsEmployees rows. Type 2 works on EmployeesWarnings rows. The mail method works on MailBox rows. Nothing compares the row's owner with the signed-in employee, so the state of a row belonging to anyone can be flipped.

I want one small private static check that each method calls before it updates anything. It takes the table, its key column and the posted id. It reads the TimeTrack logic from the session under "timeTrackLogic", looks up idEmployees for that key with a parameterised QueryScalar<Guid?>, and compares the result with EmployeeDetails.Employee.IdEmployees. Only the id is a parameter. The table and column names are fixed strings supplied by the callers, never request data. I could instead add an employee condition to the SQL inside UpdateDocumentoRead and UpdateMailBoxReaded. That would mean touching each update branch, and those instance methods may have other callers that I still need to check. A guard at the entry points is narrower and keeps the update code as it is.

The edge cases all end in "do nothing". There may be no session logic or no employee on it, the id may not parse as a Guid, or the row may not exist, in which case the scalar is null and does not equal the employee's id. In every one of these cases the check returns false. The methods still return id unchanged, so the client script sees the same response shape whether or not an update happened. I deliberately do not throw or return an error code, because that would change the page's contract for its legitimate callers.

The four page methods need to go through the check. Each one has to pass the table that matches its update type. Getting EmployeesWarnings and WarningsDocumentsEmployees the wrong way round would silently break the read buttons for the employee's own items, so the test has to prove that the legitimate path still works as well.

The test creates two employees, Ana and Rui, and signs in as Ana. It sends one warning to both of them, attaches a document to both, and adds a mail for Rui. It then posts WarningReadedClicked for both warning rows, DocReadedClicked and DocDownloadClicked for Rui's document row, and MailApproveClicked for Rui's mail. Every response must succeed. Afterwards Ana's warning should read 1, while Rui's warning, his document's readed and downloaded, and his mail's readed should all stay 0. That checks both the positive path and the refusal on each of the three tables.